Two vehicle diagram drawing problems need fixing. In the plan view, the spacing bar between the two wheel tracks of an axle comes out far wider than intended, and the further right the axle is drawn, the wider it gets. In read-only mode, odd-indexed units get their dimension lines shifted for no good reason instead of having their hitch drawn offset. As a result, drawings of multi-unit vehicles look wrong.

The spacing bar is a RectangleShape placed at offset, PlanCenterY. Its width is offset + 0.1f. That ties the size to the horizontal position, which is wrong. The neighbouring tyre rectangles use a fixed width of 1.2f, so the spacing bar should also use a fixed width. In its case the fixed width is the thin 0.1f. With that change, an axle drawn far along the unit no longer gets a huge block across the plan. The height stays DKP * 2.

The read-only branch sets dimOffset to -1.3f for odd unit indices. A local hitchOffset is declared just above it and stays at 0, so the assignment most likely went to the wrong variable. What I want is for the hitch to move, not the dimensions. So the branch should set hitchOffset, to -0.6f. It should also only apply when the previous unit's LT is less than its LR. Other layouts should keep the default.

That condition reads unit.PreviousUnit. I assume odd-indexed units always have a previous unit, but I should confirm that before relying on it. I also need to check how hitchOffset is used further down. A test should render an odd-indexed read-only unit twice, once with LT < LR on the previous unit and once without. It should check that the hitch offset differs between the two and that the dimension offset stays unchanged. It should also check that the spacing width does not depend on offset.